The bookmark panel in the levels scene has no way to reach the friends' leaderboard. The leaders container, its text and a web button exist, but nothing you can tap opens a board. The friends' Facebook popups and the gifts popup are never built either. A player should be able to open the bookmark, tap a leaders button, and see a board. While signed out, the board offers a Facebook connect button with sign-in hints. Once signed in, it shows the top three friends and the rest with their scores, an invite option, and a back button. Without this, the social side of the game cannot be reached at all.

Right now the scene builder's Bookmark() creates the bookmark and its buttons area. It wires up the leaders container, the leaders text and the WebLeaderButton as bare objects, and it adds a working CloseBookmark sprite button. That close button is a sprite with a BoxCollider2D, a SimpleButtonController that messages a target, and a Press hookup. Nothing opens a leaderboard. LevelsSceneManager has no reference to a leaderboard prefab and no handler for a leaders press. So even though FBLeaderboardCanvasController exists, no path in the built scene leads to it.

The smallest consistent fix is a second sprite button next to the close button, at (0, -2, -1) just above it. It follows the same pattern: a collider, a SimpleButtonController with whoToNotify set to the manager's GameObject, messageString "LeadersButtonPressed", animatePressing off, and the same Press wiring. That needs the manager, so Bookmark() has to take the LevelsSceneManager. I considered adding a Build.Button UI button instead. I'm not doing that because the bookmark's controls are world-space sprites, and a UI button wouldn't sit or behave like its neighbours. On the manager side, LeadersButtonPressed logs RegisterEventBookmarkLeadersFB and instantiates leaderboardPrefab under the popup manager's main canvas.

The prefab itself is a new Leaderboard() builder whose result goes into manager.leaderboardPrefab. It is sized to the screen and has an Animator, which the controller probably drives for its show and hide. The controller's serialized fields get filled in:
- a ConnectView with the hints text and a FacebookConnect button bound to FbConnectButtonPressed;
- a TopList with three leader slots, each with a name, an AsyncImageLoader picture carrying an Image, and a score;
- the scroll content for other friends with its LayoutElement;
- a LeaderRow prefab carrying a ScrollFBUserController with its loader, place, score, an inactive "Me" frame and a background Image;
- the invite list with its layout, and InviteFriends and LeaderboardBack buttons.

Private fields like _connectCanvas and _topListCanvas go through Build.Set, like elsewhere in the file. I still need to check that the controller reads nothing else at startup that would be null.

Other files need work too. The popup builder has to create the Facebook sign-in, failed-to-connect, message-sent and message-not-sent popups, plus a gifts popup. Without them, the leaderboard's connect flow and the level scene's new pending-request check would have nothing to show. LevelsSceneManager also gains the pending send/ask-for branch that queues the gifts popup.

For edge cases: the "Me" frame starts inactive so that only the player's own row turns it on. The LeaderRow prefab is a template and is never shown directly. Rows that are not filled in still need to show cleanly. If sign-in fails, the board must stay in its connect view rather than flip to the top list.

The tests should drive the whole path. From the book, tap BookmarkButton, then LeadersButton, and the FacebookConnect button should be present. After tapping it, Leader1's name should be the top friend with her score, and she should be ordered before the next friend. Then back out and play a pack, and the gifts popup should appear on return. Accepting it should raise the leaf count, show the message-sent popup, and clear the pending send requests. A second test should point the Facebook data at a missing file and confirm three things: the user stays signed out, the connect button remains, and the failed-to-connect popup shows.